Tests that need the bought game write its saved purchase state by hand and reset the game's static fields piece by piece. They never go through the unlock a buyer actually uses, so they can drift from it. They should reach the unlocked fight the way a buyer does.

Today FightSkillTests.Fight clears TutorialManager and CardDataManager fields itself, then writes "firstPlay", "active" and "cardlocationcount" into PlayerPrefs before loading FightScene. ShopTests has its own copy of the same static resets. TestGame.Start already puts the statics back to their fresh-process values through initialStatics, so those hand resets are redundant. The prefs written by hand also skip the game's own unlock and slot purchase code, so a break there would go unnoticed.

I'll add one helper on TestGame that takes the mode. It starts fresh, opens the fight and asserts the unlock window is showing. It then clicks the real UnlockBtn, lets the test's own Charge success callback stand for the payment, and waits out the reload. Finally it asserts that "active" reads 1. The 3.2-second wait is my guess at covering the game's delayed reload, and it still needs a check against that delay.

The fight helper then buys its slots by clicking CardSlot buttons. It resets GoldSum because the unlock grants a reward. ShopTests' slot-price test has to buy slots in turn rather than set the count.